The `Language` enum's members are cryptic two-letter codes (`RU`, `KZ`). Call sites such as the localized-description lookup and the SLC rule error messages are harder to read than they should be. Give the members descriptive names (`Russian`, `Kazakh`) everywhere they are used, with no change in behaviour.

In this utility, after taking the assembly's simple name (everything before the first comma of the full name), the code fills `attr.Description` and `attr.DescriptionKz` by calling `LocalizationService.Instance.GetString` with `Language.RU` and `Language.KZ`. The enum members are being renamed to `Russian` and `Kazakh`. That breaks every reference, so this file has to switch to the new names. Its logic stays as it is: the same resource ID, the Russian text into `Description` and the Kazakh text into `DescriptionKz`.

I prefer a straight rename over keeping the old names as aliases. Aliases would leave two spellings for one value. Other files need the same edit. These include the SLC rules that call `ProcessError` for both languages, the switch in `DataTypeUtils.GetDescription`, and the exception message that uses `DataFormatUtils.GetDescription`. Any remaining references still need a look, and the compiler will flag them. A test should check that descriptions resolved through this helper still return the Russian and Kazakh strings for a known resource ID.